The section code in SectionManager uses several names that are misspelled or say little: a payload called data2, a looked-up section called selectedsectionsObjects, an id array called splitedID, and a parsed number called counter. The Administrator script has a parameter spelled brainsormInfo. These names make the section sync logic harder to read and search, and they invite mistakes in future edits. I want clear, correctly spelled names that say what each value holds, with no change to behaviour, message contents or what gets stored.

When a section changes, SectionManager builds a DataEmit with action "update section" and the serialized section, stores it in a local named data2, and sends it through ws.SendData. The handler for incoming section messages calls FindObjectsByType to get every SectionObject and picks the one whose sectionProperties.id matches into selectedsectionsObjects. That single object is used in the "update section" / "section pickState update" branch and in the "destroy section" branch. In the create branch the id is split on "#Section" into splitedID, and the suffix is parsed into counter, which raises localSectionsNumber and globalSectionsNumber.

Nothing here is broken. The trouble is only that the names mislead. selectedsectionsObjects is one object, not a collection. splitedID is misspelled. counter is a section number taken from an id, not something that counts. data2 hints at a data1 that does not exist. I'll rename them to updateData, selectedSectionObject, idParts and sectionNumber. I'll also change System.Int32.Parse to int.Parse, which is the same method under its C# alias.

The comment above the split names the array, so it has to change with it and should now refer to idParts[1]. Its warning still holds: an id without the marker makes the index throw, and a non-numeric suffix makes Parse throw. I'm keeping that behaviour as it is and not switching to TryParse, because this work is meant to change no behaviour and mixing in a logic change would make it harder to review. If that case needs handling, it should be a separate piece of work.

In Administrator, brainsormInfo in SaveBrainstormInfo becomes brainstormInfo. It's a parameter name, and callers probably pass it by position. I should still search for named-argument callers, and for any reflection or UnityEvent wiring that depends on these names, before I finish. The PlayerPrefs key "brainstorm QUADARIA" stays exactly the same, so saved data keeps loading. The DataEmit action strings and the JsonUtility serialization also stay the same, so other clients still understand the messages.

For testing, there is no new logic to cover, but a few checks would catch a rename that went wrong. Creating a section from a remote id such as "<memberId>#Section<n>" should still raise the local counter only when the member matches and the number is higher, and should raise the global counter whenever the number is higher. Update and destroy messages should still find the right section by id. Saving brainstorm info should still write under the same key. The project also has to compile, which proves that every use of the old names was renamed.